The SEO URL plugin mishandles several edge cases. Slugs for user names, property types and property values longer than 100 characters are cut to 99 characters, not 100. A tab path built with "+" as the separator breaks because the separator is used raw in a regex. Incoming URLs that merely contain ".js" or ".axd" anywhere, such as a host like jsimmo, are skipped. Paths with regex metacharacters can throw. URLs should come out and parse back correctly in all of these cases.

In the utils file, names over 100 characters are cut with Substring(0, 99), so a 101-character value yields a 99-character slug when the limit check implies 100. I change all three spots (user name, property type, property value) to Substring(0, 100). A test should store a value of 101 'a' characters and expect exactly 100 in the generated URL. In the tab-name cleanup, the leading-separator strip builds the pattern "^" + replaceWith. With "+" that becomes "^+", which repeats the anchor instead of matching a literal "+", even though the code already special-cases "+" a few lines later. Wrapping the separator in Regex.Escape there fixes it and leaves "-" working as before. A test should check that GetCBTabPath with "+" yields "/Homes+For+Sale.aspx".

The parser has related problems. Its ".axd" and ".js" checks are unanchored and the dot is unescaped, so any URL containing "js", like a host named jsimmo, is wrongly bypassed. I anchor both checks to the end of the URL and escape the dot. It also strips the matched parameter using retString as a raw pattern, so a "(" in the path can throw. Escaping it makes that a literal removal. Tests should confirm that a jsimmo alias resolves, that a multi-word lodge name round-trips, and that "a(b.png" returns an empty result instead of failing.